The item merge-material window is cluttered with casts that do nothing. Upcasting a GameObject to UnityEngine.Object before passing it to Destroy is one. Casting the reinforce exp gain to float right before multiplying it by a float is another. They make the exp and cleanup code harder to read and imply conversions matter where they don't. I want them gone with behaviour, exp values and money costs exactly as today.

In ItemWndMergeMat, the static show path destroys any existing g_Instance via `gameObject as UnityEngine.Object`. GameObject already derives from UnityEngine.Object, so the `as` is a no-op. Two places compute exp gain from a material: the removal path that builds `delta`, and the getter that returns it. Both cast `itdb.GetReinforceExpGain()` to float before multiplying by the float multiplier `num`, which grows by 0.5f under some conditions. GetReinforceExpGain probably returns an integral type. Multiplying it by a float already converts it implicitly to float, so the explicit cast changes nothing, including any precision loss from a large value going to float. The outer `(long)` truncation must stay, because float to long is not implicit. Keeping the exp computation identical in both places matters, so that adding and removing a material stay symmetric.

This is part of a wider sweep of redundant casts. StageWnd has the same kind of cleanup on StageID and on the byte literals passed to StageJump.SetData. Those literals only stay equivalent if SetData has no int overload that would now win, so I still need to check that. A test should pin down that the exp gain and money cost for a material, with and without the 0.5f bonus, match current values. It should also confirm that reopening the window still destroys the previous instance.